The backup and restore screen for fingerprint event data misbehaves in two ways. Restoring an Excel backup over a date range that already holds records stacks the restored rows on top of the existing ones for that range, which leaves duplicate attendance or meal events. The backup export also computes its own end bound, and that bound no longer matches how the backup query handles the end day. After the fix, restoring should replace the chosen range, and a backup should cover the start day through the whole of the end day.

At present the backup branch passes the backup query an end value of midnight after the chosen day. It builds that value as AddDays(1) formatted as "yyyy-MM-dd 00:00:00", and the comment beside it says this makes the whole end day included. The backup query now does that widening itself, so adding a day here as well would probably stretch the range by an extra day. I'll pass dtpSearchEndDay.Value straight through for both IN_OUT_TIME_FP and MEAL_FP, and I'll change the comment so it says the whole end day comes from the query itself. I still need to check inside backupFPEventData that it really extends the end bound to the end of that day.

On restore, the rows read from the sheet are collected into alData and inserted, but nothing clears what is already stored for sd to ed. Restoring the same file twice therefore doubles the data. Right before the insert, I'll call deleteEventInfo for that range, using TA_MODE when rbRestoreWorkData is checked and FS_MODE otherwise. The sibling restore screen needs the same call. One edge case: if neither radio button is checked, the delete still runs in FS_MODE while no insert runs, which should be checked. A test should restore the same file twice and confirm the row counts match a single restore. A second test should back up a single day and confirm that events late on that day are included and none from the next day.